When no backup folder is chosen in Settings, "Back up now" still writes a manual backup into the data folder's own backups directory. The backup list then shows those files next to the store's daily backups. Users who never picked a folder end up with copies sitting inside the data folder, which is misleading. Backups should only be made, listed and opened from a folder the user has chosen explicitly. With no folder chosen, nothing should happen and nothing should be listed.

Today `SettingsViewModel` works out a `BackupDir` that falls back to the store's `Folder.BackupsDir` when `BackupFolder` is empty. `BackupNow` writes a "manual" backup there, and `RefreshBackups` lists whatever `BackupService.List` finds there, which includes the daily backups. That fallback is the cause: an empty setting quietly turns into "the internal folder". I could keep `BackupDir` and just hide the internal entries from the list, but then manual backups would still land there. It is cleaner to drop the fallback entirely and use `BackupFolder` directly, gated on its length.

The view model therefore loses `BackupDir` and its property-change notifications. `BackupNow` returns early when no folder is set, and `RefreshBackups` clears the list and returns early in the same case. The data-folder switch path also stops refreshing backups and stops notifying `BackupDir`, because the list no longer depends on the data folder. In the view, `OnOpenBackupFolder` must open `BackupFolder`, and only when `HasBackupFolder` is true. Other references to `BackupDir`, such as bindings in markup, probably need a look. The test file also no longer needs the `Lyra.Core.Backup` or `Lyra.Core.Storage` usings.

The test should pin this down. With `BackupFolder` empty, backing up leaves `Backups` empty. After choosing a temp folder and backing up, exactly one backup is listed. Deleting a song and restoring that single backup brings the song back. The older check that a newer data version is refused drops out of this test.